The command definition modules set each item's input control type through two different names for the same idea. The registry and regsvr32 lists use enuInputControlType, with members like Textbox, Combobox, Checkbox and CheckboxWithTextbox. The net share lists use InputControlTypeConstants. The casing of members also differs between them. This inconsistency makes the definitions harder to read and to maintain, and it keeps two parallel vocabularies alive. Every command list, including Reg_Save, should refer to input control types through one consistently named enumeration, and each item should keep the control it shows today.

In this module, Reg_Save builds its items one at a time into TempMyCommandItem and grows TempMyCommandItemCollection with ReDim Preserve. Each item picks its control with enuInputControlType: Textbox for the key path pieces and the file name, Combobox for the root key, and Checkbox for the "/y" overwrite switch. The sibling modules Reg_Restore, Reg_Unload and Regsvr32 use the same old name. The net share modules use InputControlTypeConstants. The project is moving all of them to a single InputControlTypeEnum, with PascalCase members TextBox, ComboBox, CheckBox and TextAndCheckBox. Reg_Save has to follow so that it still compiles once the old names are retired, and so that it reads like its siblings.

The edit here is mechanical. Each enuInputControlType.Textbox becomes InputControlTypeEnum.TextBox, Combobox becomes ComboBox, and Checkbox becomes CheckBox. Nothing else on these items changes: DependencyPolicies, SharedValuesGroupIndex 62, 63 and 64, QuotingGroup, BrowseDialogTypeStruct.FileSave and the "/y" switch all stay as they are. I am keeping the existing structure rather than reshaping these modules into the indexed With-block style used by the net share files. That style would be a much larger, riskier change that is unrelated to naming. Reg_Save has no CheckboxWithTextbox item. Regsvr32 does, and its counterpart in the new enum is TextAndCheckBox, so that mapping matters elsewhere but not in this file.

One thing I still need to check is whether the new enum keeps the same underlying values as the old ones. Any code that stores, compares or switches on the numeric value of InputControlType would break silently if the values moved. The control-building code that reads InputControlType must also switch on the new members. I should also search the whole project for any remaining enuInputControlType or InputControlTypeConstants references before removing those old types.

A test should load the Reg_Save command list and check the control type at each index. The root key should be a ComboBox, the key path pieces and file name TextBoxes, and "/y" a CheckBox. Item count, syntax positions and shared group indices should match their current values. Building the whole solution with the old enum names deleted should also pass.